The repository layer carries a lot of small noise that makes it harder to read than it needs to be. Many methods copy a parameter into a local that is used only once, or build a result into a temporary variable and then return it on the next line. Redundant null casts in conditionals are another example. None of this changes behaviour, but it clutters reviews and draws analyzer warnings. The repositories should be tidied so each method says what it does directly, with identical queries, filters and return values, and no change to anyone who calls them.

In this order repository, several methods carry locals that add nothing. GetClosedOrdersByStaffIdAndDate assigns orderDate to beginTime and then filters on beginTime, which is just a rename. GetCommittedOrderByStaffIdAndDate with a single date does the same and then derives endTime from beginTime. The lateness check assigns its comparison to isLate and returns it on the next line. The overload that unions delivery orders assigns the whole chain to result and returns result. Each of these is a "declare then immediately return" or "alias a parameter" pattern that analyzers flag and readers have to trace for no gain.

My plan is to inline them. Inside the Where lambdas, the filters compare against orderDate directly. endTime is computed as orderDate.AddDays(1). The lateness method returns dateNow >= commitDate + commitTime directly. The union chain is returned as is. I am keeping endTime as a local because it is a real computed value. Moving AddDays into the lambda would change how EF parameterizes the query and gain nothing. One thing to confirm is that capturing the method parameter instead of a local gives the same SQL. EF treats both as closure-captured values and turns them into query parameters, so the generated query should be the same. DateTime is a value type, so no aliasing concerns arise either.

The edge cases to preserve are easy to overlook. The comparisons must stay exactly as they are: >= on the lower bound, < endTime in the single-date overload, and <= endDateUtc in the range overload. The lateness check must stay >=, not >. The range overload still materializes with ToList before filtering out OrderDeliveryType.Delivery and unioning deliveryOrders, and that order must not move, because pushing the filter server-side or dropping the materialization would change semantics.

The same cleanup belongs in the sibling repositories. GenericRepository.Add, the image store lookup, the catering point, payment and contract getters, and the stored-procedure wrappers all need the same treatment. In the transaction repository, the (DateTime?)null casts can drop because the target type is inferred. Existing repository tests should keep passing unchanged. If anything is added, it should pin down the date window boundaries: an order exactly at orderDate is included and one exactly at orderDate plus one day is excluded. It should also pin down that the lateness result flips at exactly commitDate + commitTime.